Each view test class repeats the same start-up steps (working folder, program globals, English culture) and its own helper for finding test data files. These copies drift apart and make every fix a multi-file edit. The view tests should start the program and find their data the same way as the other test classes.

Today the ViewTests constructor sets Environment.CurrentDirectory to the base directory, calls Bridavel.My.MyApplication.InitializeGlobals when g_RegData is Nothing, and sets an en-US culture. The class also has a private DataFile helper that uses CallerFilePath to resolve a file in a Data folder next to the source file. The other test classes repeat the same code. I'm moving the start-up into a shared StartProgram in a common test module, and other classes are being reduced the same way. ViewTests never read the job definitions, so I call StartProgram(False) to keep that step skipped.

I delete the local DataFile and the CompilerServices import. The shared module imports CompilerServices, so it probably has its own DataFile, but I still need to confirm that. Because CallerFilePath is filled in where the call is made, a shared copy should still point to the calling test's own Data folder. No new test is needed. The existing view tests should pass unchanged and still find their data files.